The Saman payment callback action in the controller holds several locals that are assigned and never read. They are leftovers that trigger compiler warnings and make the payment-handling code harder to follow. Clean them out so the action keeps exactly the same behaviour and output, with less noise for whoever maintains the payment flow next.

At the top of Saman, each ViewBag value is set through a chained assignment into a local: spanColor, cardColor and iconColor. Nothing reads those locals, so the ViewBag setters are the only part that matters. Further down the action, StrTotalCost, Gateway and a SamanPayment instance named Saman are declared and apparently never used. In the branch where the bank has not confirmed the purchase, Error and Result are built with string.Format and then dropped. The user-facing errorMsg, the error flag and refnumber are what carry the outcome.

I'll keep the ViewBag assignments as plain statements and delete the dead declarations. The alternative would be to wire Error or Result into the view. That would change what the page shows, which is not the aim here. Before deleting the SamanPayment construction I should check that its constructor has no side effects the callback depends on, and that nothing later in the method refers to these names. A compile plus a quick run of both the confirmed and the rejected callback paths should show identical ViewBag values and messages.